The CSV export of the track list damages some data. Titles, artists, albums or genres that contain a double quote break the quoted fields, so the columns shift when the file is read back. Characters outside the Windows-1252 code page, such as Japanese text, turn into question marks. The export should keep every value intact and stay parseable as CSV.

Today the export method in ContentsManager opens its StreamWriter with Encoding.GetEncoding(1252). Every character that code page cannot hold is lost, which for a library with Japanese or other non-Latin tags means most of the text. It then wraps MusicName, Artist, Album and MusicGenre in double quotes without escaping any quote inside them, so a title like `12" Mix` ends the field early and every later column shifts. I am switching the writer to UTF-8. I am also doubling embedded quotes in those four string fields, which is the standard CSV escape and fits how the fields are already quoted. A separate escaping helper or a CSV library would be heavier than the small string build the method already uses. Commas and line breaks inside values need no extra care, because the fields are already quoted.

The number field is generated, so it needs no escaping. I should still check the fields after genre, such as duration, par and bpm. They are probably numeric, but any string taken from a tag there needs the same treatment. Encoding.UTF8 writes a BOM, which helps Excel detect the encoding. Anything downstream that reads this file as cp1252 probably needs a look. A test should export items whose names contain quotes and non-ASCII text, then check that a CSV parser gets the original values back in the right columns.